When a race starts, the car's block program does not reliably run, and nothing reports it: the race simply goes ahead without the program driving the car. Starting the race should always play the car's program and finishing should stop it, so what the learner builds actually controls the car.

The scene setup looks up a CarProgramManager with Resources.FindObjectsOfTypeAll(...).FirstOrDefault(). It only wires game.StartEvent to programView.Play and game.OverEvent to programView.Stop if that result and its programView are non-null. FindObjectsOfTypeAll can return entries that Unity treats as null, probably destroyed objects. If one of those comes first, the guard quietly skips the wiring even though a live manager exists. Any failure here is silent, which is why the race tests could pass by calling SetSpeedUpRate themselves instead of going through the program.

I plan to pick the first manager that is not null (First(p => p != null)) and wire both events unconditionally. If no live manager exists, setup then throws instead of leaving a race that ignores the program. That is the behaviour I want, because a missing manager is a scene bug. Anything else that relied on the silent skip still needs a look.

The tests should load a real program, WhenStart followed by a CarSetSpeedAction at ratio 100, and drop the manual speed-up call. The win test should then see the HUD speed ("61 km / h") produced by the program. The AI-collision test should reach "You hit a car!" using that same program.